The troubleshooting test classes in CommonDialogs still compile against the old Microsoft.Practices.Unity container namespace. The project is moving to the newer Unity package, so these files need to build against it and keep resolving the same services and the same TestResult type as before.

Right now this troubleshooting test class imports Microsoft.Practices.Unity. In the newer Unity package the container API is split across Unity, Unity.Lifetime and Unity.Resolution, so the old import no longer resolves. Where the class uses lifetime managers or resolver overrides, those types probably live in the latter two namespaces. I'll import all three, which keeps every sibling test class uniform. The file also imports both DraviTec.CoreApp.CommonDialogs.TransferObject and DraviTec.Common.ObjectModel.DataModel.Monitoring.TestResults. Both of these probably expose a TestResult, so once the package changes, the bare name is likely ambiguous.

I'd rather not fully qualify each use. A using alias pins TestResult to the TransferObject version and leaves the method bodies alone. The UserManagement import looks unused, so I'm dropping it. The other troubleshooting test classes and the view model that uses LogMessages need the same migration. The build is the main check: every TestResult must bind to the TransferObject type, and container resolution must behave the same at runtime.